Several service test classes each carry their own private copies of the same plumbing: building the POST to the kernel's /OS endpoint, reading and parsing the JSON reply, and asserting that a call was refused. The copies have drifted. Some assert a 200 status and some do not. Some take an endpoint or client and some do not. Failure messages differ too. I want one shared set of these helpers that every test class uses, so that a kernel call, a refusal check or a page fetch behaves the same and reports failures the same way everywhere.

In this test class, `Request` builds a POST to `/OS/{endpoint}?knl=ProjectAdmin&ma=Admin.{ma}` with the body serialized as JSON, or `{}` when the body is null. `Json` reads the reply, asserts a 200 with the status code and body in the failure text, and parses it. `Call` chains the two, with "Query" as the default endpoint. `Refused` asserts `IsError` and that the message contains the given text. `Download` depends on `Request`, and the upload helpers depend on `Json`. At least two other test classes hold near-identical copies. One of them also has its own `Page`, which asserts the status with `Assert.Equal` and loses the body text on failure. Another folds the endpoint and client into its `Query`.

The shared helper class already exposes `Ok` and `Read`, which these tests call unqualified. So the natural home for `Request`, `Call`, `Refused` and `Page` is that class, made public beside them. Keeping per-class copies and just aligning them would drift again. A base test class is another option, but the tests already reach `Ok` and `Read` this way, so adding there keeps a single mechanism.

The shared `Call` goes through `Read` rather than a separate `Json`. In this file every `Json(...)` call becomes `Read(...)`, including the chunk upload, the merge and `UploadWhole`. I still need to confirm that `Read` asserts the 200 and puts the status and body into its message as `Json` did. Otherwise the upload tests would lose their status check. `Download` keeps using `Request` and now gets the shared one, which has the same URL and body shape, so its content-type assertion is unaffected. The local `Query` stays as a thin wrapper over the shared `Call` with `_admin`.

Edge cases: the shared `Refused` makes the message optional and skips the `Contains` check when it is null. Existing callers all pass text, so they keep the stricter check. The shared `Page` takes the client explicitly, so call sites in the user and menu tests must pass `_admin`. In the costing test, the anonymous `OperateSubmit` call has to move to `Call(anonymous, ..., "QueryAnon")`, because the simplified local `Query` no longer accepts an endpoint or client. I also need to check that no class still declares a same-named helper that would shadow or clash with the shared one, and that the unused `using` directives left behind do not trigger warnings treated as errors.

For verification, the existing tests are the pin. The chunked upload and merge, the whole-file upload, the downloads with their MD5 comparison, the refusal cases, and the page assertions for users, organs and menus should all pass unchanged through the shared helpers. A non-200 reply should still fail with the status code and body in the message.